In the order view model for pattern collections, the lists of used knitting elements, module arrangements and color arrangements are filled once at construction. If the rastered form's usage information changes afterwards, those lists go stale until the view model is rebuilt. They should follow such changes while the view model is alive, and stop following them once it is cleaned up.

Right now the constructor calls UpdateUsedKnittingElements, UpdateUsedModuleArrangements and UpdateUsedColorArrangements a single time. After that the only live subscription is PendingFormData.Changed, which Cleanup unsubscribes. RasteredForm.UsedInformation exposes ModuleChanged, ModuleArrangementChanged and ColorArrangementChanged, but nothing listens to them, so the displayed lists never refresh. I will subscribe to those three events in the constructor, using OnUsedInformation… handlers that each call the matching update method. Those handlers still need writing or checking.

RasteredForm might be replaced later, or might be null when the constructor runs. So I will store the form I subscribed to in an attachedForm field and unsubscribe from that same instance in Cleanup. Reading the property again at cleanup could detach from the wrong object or hit null. Both places guard against null. This does not follow a later swap of RasteredForm; probably the initial form is what matters here. A test should raise each event and see the matching list update. It should also show that no update happens after Cleanup, and that a null form does not throw.